NaiGaesan (age on a date) and sexSeek (sex from an ID number) throw instead of returning an empty result when the ID number is blank or only spaces. Empty IDs are common in records, so both should quietly return "" as they already do for short IDs.

Both functions already guard the input with Trim(jumin & ""), so a Nothing argument becomes an empty string. The problem is the next step. The VB runtime's Replace returns Nothing, not "", when the string it is given is empty. So for a blank or all-space ID, j ends up Nothing, and j.Length throws before the length check can return "". I could switch to the String.Replace method, which returns "" for an empty string. But appending & "" after the Replace call matches the null-coalescing idiom these helpers already use on the input. It also keeps the behaviour for non-empty strings exactly as it is. The fix has to go in both functions, because they share the same first line.

For non-empty input nothing changes. The length check still returns "" for fewer than 7 characters, and the century and sex logic still reads the seventh digit. A test should show that Nothing, "" and "   " all return "" from both functions without throwing. It should also show that a full ID with the hyphen, such as yyMMdd-1nnnnnn, still gives "M" from sexSeek, and that a normal ID still gives the expected age from NaiGaesan.